The step tracing in the ClientesTests modal-form timer only goes to the console. That output is hard to collect, and it can be lost when a test hangs or the host is killed. Each step, and its completion, should land in a trace file that can be read after the run.

Today the timer handler in ClientesTests finds the last modal, visible form in Application.OpenForms. It returns if there is none or if the queue of steps is empty, and stops the timer on the final step. Before dequeuing and running the step on that form it writes "STEP", the form's type name and the remaining count to the console, then writes "STEP done" afterwards. When a step blocks or a dialog never closes, the console output probably gets swallowed with the run, so I can't tell which step hung.

I'll append both lines to /tmp/t015/trace.txt with IO.File.AppendAllText and end each with vbLf. Each write is flushed as it happens, so the last line left in the file shows whether the stall came inside a step or before it. The completion line becomes just "done". The /tmp/t015 directory has to exist already, because AppendAllText does not create it. The file also keeps growing across runs unless someone clears it.